The storage upload code no longer builds against the newer AWS SDK for .NET that the project is moving to. The request types no longer offer the helper that attached our precomputed MD5 hash, and the multipart initiate request no longer lets us assign a whole metadata collection. Uploads must keep working as before: small files go up in one request with an integrity check, and larger files go up as multipart uploads that keep their metadata and have each part verified. Without this, the storage engine cannot build and no backups can be uploaded.

Right now the upload path calls AddMD5(md5Hash) on three request types. It does this for the single PutObject used when InputStream.Length is at most PART_SIZE, for the InitiateMultipartUploadRequest, and for every UploadPartRequest. It also hands eUploadObjectStreamRequest.Metadata straight to the initiate request through its object initializer. Neither of these compiles against the SDK we are upgrading to. The same upgrade is touching other storage files too: GetObjectRequest is no longer disposable, the Begin/End async pair is gone, and the initiate request lost its Timeout settings.

For the single-request path, the natural replacement is to set MD5Digest on the put request directly. That property expects the base64 form of the raw digest, so I need the digest as bytes (md5HashBytes) and convert it with Convert.ToBase64String. I still need to check that md5HashBytes is computed over the same stream position and length as before. For the initiate request, the AddMD5 call never verified anything, because no body is sent. I simply drop it. The metadata cannot be assigned, so I copy each key from the source request's Metadata.Keys into the new request's Metadata. I should check how the collection treats the x-amz-meta- prefix, so that copying by key and indexer does not double it.

The part requests are the interesting case. Attaching the whole-stream hash to every part was not really right, because each part's body is a slice of the stream and has its own digest. Computing a per-part MD5 myself would mean reading each slice twice. Setting CalculateContentMD5Header = true lets the SDK hash exactly the bytes it sends for that part, which is simpler and correct. That includes the last part, which is shorter when IsLastPart is true.

A test should pin down three things. A stream of exactly PART_SIZE still takes the single-put path, because the check uses <=, and it sends a Content-MD5 matching the stream. A stream just over PART_SIZE produces Math.Ceiling(length / PART_SIZE) parts, each with a correct per-part MD5. The finished multipart object carries every metadata entry from the source request, spelled without duplicated prefixes.